Every call to Draw3DBorder has to pass a border thickness, even though nearly all borders in the controls are one pixel wide. Callers should be able to leave the thickness out and get a one-pixel border. Callers that pass a thickness should behave as they do now.

Draw3DBorder takes a SpriteBatch, a rectangle, a base colour, a tint and a thickness. It draws the tinted colour through Primitives2D.DrawRectangle, which puts the border inside the rectangle, (int)thickness pixels wide on each side. The thickness parameter is required, so every caller has to spell out a value. The normal value is 1, the same width the short Primitives2D.DrawLine overload uses. The simplest fix is a default of 1 on the existing parameter. A second overload would also work, but it would duplicate the signature for nothing.

Callers that already pass a thickness compile and behave as before. I should still check any code that refers to Draw3DBorder as a delegate or through reflection, since a default value does not change the signature. A test could draw a border without the argument inside Begin/End and confirm that nothing throws.